Two tests in this suite each build a whole Harness3 project, workspace and studio app only to check one narrow property of a placed special component. One checks that a rapid resistor's pins come back as the same wrapped objects on every enumeration. The other checks the same for the wire connected to it. The duplicated setup makes the suite slower and harder to maintain. I want both guarantees checked in a single test against a resistor that has a wire attached, with the same pin and wire assertions kept.

Right now there are two separate [Fact] tests. Each creates a project through HpdApi, opens a StudioApp, makes workspace "W1", opens the document with ExternalApplicationApiWorker and places a rapid resistor. At the end each one saves, closes the document and closes the project. The first test only reads resistor.Pins and asserts that it is non-empty and that pins.First() is the same object on repeated calls. The second test also places a wire ending on the resistor. It then checks that GetConnectedWires yields a single OccWsRapidWire with the placed wire's ID, wrapped only once.

The pin check needs only a placed resistor, and the wire test already has one. I can fold the pin assertions into the wire test and delete the first test outright. The result is one project setup and teardown instead of two, with no loss of coverage. I'm renaming the surviving test to PinsAndAWireEndingOnASpecialComponentAreWrappedOnceAndGivenAsTheSameObjectsOnEveryEnumeration so the name states both guarantees.

One thing to watch: the first test placed the resistor through CmdD3DPlaceRPResistor and cast with Assert.IsType. The merged test gets the resistor from the wire test's own setup through a plain cast. That cast should still fail loudly if the type is wrong, so the type check is kept. The pins are also now read on a resistor that has a wire attached. I expect that doesn't change what Pins returns, but the NotEmpty assertion will catch an empty collection if it does. I'm reading Pins before calling GetConnectedWires, which probably doesn't matter, but it keeps each enumeration independent.

The merged test pins down four things. Pins is non-empty. Enumerating Pins twice gives the same first object, which shows the mapping happens inside the access scope. The connected wire has the right ID and type. Enumerating the wires twice gives the same object. Nothing outside this file should need to change.